In the Helper tile code, the two methods that produce tile background images both store the output path in a local named as if it were a PNG file. The files are actually JPEGs: the paths end in ".jpg", and the content is either a copied JPEG or written with SaveJpeg. The misleading name makes the code harder to read and invites mistakes when someone next edits it. The variable name should match the real file format. Behaviour, file paths and return values must not change.

CreateBackground builds a path under "Shared/ShellContent/Tiles" with the id and a ".jpg" extension. If TempJPEG.jpg exists in isolated storage, it copies that file to the path, and it returns the path with an "isostore:/" prefix. The later method, which renders a 173x173 tile, builds "{id}small.jpg" in the same directory. It opens that path with FileMode.Create, writes the WriteableBitmap through SaveJpeg at quality 100, and returns the same prefixed path. In both methods the local is called backgroundPngFilePath, although nothing involved is a PNG. The name probably comes from an earlier approach or a copied sample. It is simply wrong now.

The fix is to rename the local to backgroundJpgFilePath in both methods and update every use: the CopyFile target, the OpenFile call and the two return statements. I am not changing the extensions or the format strings, because tiles may already exist under these exact paths, and callers probably store or compare the returned isostore URIs. A more neutral name such as backgroundFilePath would also work. Naming the format matches what the code really writes and sits well beside the "TempJPEG.jpg" source name. Each method has its own local scope, so both renames are independent and nothing outside the method can refer to these names. No other file should need touching.

This is a rename only, so a test just needs to pin down that nothing observable changes. CreateBackground should still return "isostore:/Shared/ShellContent/Tiles/{id}.jpg". The small-tile method should still return "isostore:/Shared/ShellContent/Tiles/{id}small.jpg", and the file should exist at that path afterwards. A clean build is the main check.